Taking an object out of a role's object collection and then saving has no effect: the object stays in the database after Save. Removals through Remove, RemoveAt or Clear should be carried through on save, so that edits in the role editor actually persist.

Today the role's object collection records removed items in removedList when Remove, RemoveAt or Clear is called. Save opens one shared DataCon, saves every item still in the collection and commits, but it never touches removedList, as its own summary comment says. So a removed GAObject keeps its row in SecuirtyObjects indefinitely. I want Save to delete each removed item through item.Delete(dc, "") on the same connection before saving the survivors, then empty removedList. That way the deletes share the one commit, and a failure skips Commit just as failures already do. Deleting eagerly inside Remove would break that single-transaction model.

Load calls base.Clear, which does not add anything to removedList. Stale removals from before a reload should not be replayed against freshly loaded data, so Load also has to clear removedList, and both summaries need updating. One edge case: if Save throws after the deletes, removedList has already been emptied. The test adds an object with a random code, saves, removes it with RemoveAt(0), saves again, and checks that SecuirtyObjects has no row with that ObjectCode.